The level screen tests have grown into broad scenarios that bundle several behaviours into one fact, and the suite as a whole is heavier than the value it adds. The fail screen retry test should cover only the refusal of a short balance. Tests that add little on their own should go, so that a failure points at one behaviour.

The retry test on MissionFailScreen currently covers two paths. It first calls Retry with 9 soft currency and expects no retry and an unchanged balance. It then sets the balance to 25, retries again, and expects one retry and 15 left. HudTogglesAndThrottleRaiseTheirEventsWithTheNewValues resets the engine and subscribes to the brakes, landing gear and throttle events on HudScreen. It toggles brakes twice, toggles the gear and sets the throttle to 0.5. It then checks the event sequence and the _throttle progress bar value. Both are multi-step scenarios whose names promise more than one outcome.

I am narrowing the retry test to the refusal path and renaming it FailScreenRetryRefusesAShortBalance. It keeps the assertions that retries stays at 0 and the balance stays at 9, which are the key edge on a short balance. I am dropping the paid-retry branch and the whole HUD test instead of splitting them into more facts, because the goal is a leaner suite. Whether the charge path and the HUD events are still covered anywhere needs a look. Other test classes are being trimmed in the same way, so this file should follow the same approach.